The boleto screen under Contas a Receber has no way to register slips with the online boleto service. When a slip's cedente is set up to issue online, someone still has to get the nosso número, barcode, digitable line and Pix copy-and-paste code from the service by some other route and enter them by hand. We want the user to select one or more slips in the grid and register them online in one action, with each slip's returned data stored on it. The action should refuse clearly when a cedente does not issue online, or when a slip is already registered.

The boleto page already has menu handlers that work on the rows selected in `Master.GridConsulta`. One example is the retorno menu, which is hidden when `PreferenciaUsuarioFinanceiroBusiness.IsBoletoRetorno` says the user may not use it. None of these handlers calls the online service. So a `BoletoParcelaReceberVO` never gets `IdeBoleto`, `NossoNumero`, `CodigoBarra`, `LinhaDigitavel` or `CopiaCola` from it. I'm adding a `MenuRegistrarOnline_DirectClick` handler that follows the same shape as the others. It checks that at least one row is selected, loads each boleto by key through `ContaReceberBoletoBusiness.BoletoExpressionList`, and finishes with a `ReloadGrid`.

Some inputs are the same for every slip: the company CNPJ from `EmpresaBusiness.GetCnpj`, and the fine and daily interest rates from `PreferenciaEmpresaFinanceiroBusiness`. I read these once before the loop. For each slip I fill the cedente. If `CedenteBusiness.IsBoletoOnline` is false I throw with the document number. I also throw if `IdeBoleto` is already filled, so the same slip is never registered twice. I take the payer data from the contract's client and address. The address, its bairro and its municipio may be missing, so I pass those fields null-safe instead of letting a null reference break the batch.

The helper `VeltatecApiBoletoHelper.RegistrarBoleto` is async, but a DirectEvent handler here is synchronous. I wrap the call in `TaskUtils.Run`, as the rest of the project probably does, and don't turn the handler async. The service returns one formatted line. I store it in `LinhaDigitavelFormatada` and keep only its digits in `LinhaDigitavel`. `NossoNumero` and its formatted field both get the returned value, because the service gives just one. `TipoEmissao` becomes `TipoEmissaoBoleto.Online`.

For saving I could collect everything and write once at the end, or save each slip right after its call. The service call can't be rolled back. If slip three fails after slips one and two were registered remotely, a single save at the end would lose their data while the bank still holds them. So each slip is saved by itself with `EntityUtils.SaveSingleOperation`, listing only the fields that change so nothing else on the entity is overwritten. The cost is that a run can stop halfway. The error names the slip that stopped it, and on a retry the `IdeBoleto` check rejects the ones already done. A selection that mixes online and offline cedentes also stops at the first offline one. That follows from the checks, and the summary should say so.

The page needs new usings for the cedente, empresa and preference business classes, the financial enums, and the helpers namespace. The menu item also has to be declared in the markup and wired to this handler. That part still needs a look, and so does whether the item should be hidden for cedentes that don't issue online. Any exception goes to `ControlUtils.ShowApplicationError`, the same as the other handlers.

A test should check these cases. With no rows selected, the selection error appears. An offline cedente and an already-registered slip are each rejected with the document number, and nothing is saved for that slip. On success, all eight fields are stored, the digitable line holds only digits, and the formatted line keeps the original text. When the second of two slips fails, the first stays saved.